The filter expression builder keeps a local variable that only aliases the dictionary's values and is used once, when building the block. It adds clutter without adding meaning. The code should pass the values directly, so the block construction reads in one place and behaviour stays exactly the same.

In this method, replacements are turned into a dictionary of IComparable-typed ParameterExpressions called variables. Each one is assigned from CreateGetPropertyExpression<T> for its key, and then an Expression.Block is built from those parameters plus the assignments followed by the rewritten body. A separate local named parameters holds variables.Values, and its only use is as the first argument to Expression.Block. That extra name makes a reader look for some other purpose that doesn't exist. So I will drop the local and pass variables.Values straight into Expression.Block.

Behaviour should not change. variables is already built by ToDictionary, and the local only copied a reference to its Values collection, so the block gets the same variables in the same order. The Union of the assignments with the new expression is not touched, and neither is the comment about the block returning its last expression. No other part of the method uses that local. Existing filter tests that use replaced properties should still produce the same results, and no new test is needed.